There is no test covering what happens to a fusion core base that the core table drops when a bridge that found it is removed. The base should go back to Undiscovered and leave the table. A disconnect on it should call back at once, since there is nothing to close. The bridge that was there from the start should then find the base again as a new, Discovered core. This should be pinned down so callers are not left waiting on a disconnect that never comes.

The behaviour sits between FusionCoreTable's AddFusionCoreApi and RemoveFusionCoreApi and the state of a FusionCore. When a bridge is removed, any base it reported is lost from the table. I want a test that fixes the expected result. The lost core's ConnectionState is State.Undiscovered and it is gone from AllFusionCores. Calling Disconnect on it runs the callback synchronously, because there is no live connection to wait on. A callback that is deferred or never fires would stall whatever is tearing down. I also want the start's scanning bridge to rediscover the same base. The table should then hold a different FusionCore object that is Discovered, rather than reusing the dropped one.

The test boots the engine, starts scanning and waits for the TCP-discovered figure. It adds a fresh FusionCoreApiTcp, runs one frame so that bridge can see the base, and removes it. Then it checks the state, table membership and immediate disconnect. Finally it runs until the figure's core is no longer the old instance. The edge case is the old core object. Code that holds it must see it finished and must not treat it as the live base. Whether the production paths already do all of this still needs a look when the test runs.